Merging one terrain texture layer into another loses paint weight. Where a cell already has some of the target texture, the merged cell ends up with less total weight than before, so the terrain fades or looks wrong. The merge should keep each cell's total weight unchanged.

Right now the merge loop over the alphamap writes Mathf.Max of the from and to weights into textureNumberTo, then clears textureNumberFrom. The comment above it admits the problem: 0.3 and 0.5 become 0.5 and 0, so a cell that summed to 1 drops below 1. Splat weights are meant to stay normalized, so the lost weight shows up as faded or under-painted terrain. Adding the from weight into the to weight, then zeroing from, is what moving paint between layers actually means. The cell total stays exactly what it was, and clamping is unnecessary because a sum of two parts of a total of at most 1 cannot exceed it.

Tests that paint each cell with a single texture at weight 1 never catch this. In that case Max and sum agree, since one side is 0. The terrain test should split each cell 0.5/0.5 across two adjacent layers, so some cells hold both the from and the to texture. It should then check that the resulting layer counts still come out whole, which fails under Max.